The cycle cost returned by GetCycleCost ignores unlocked resource modifiers and reports only base amounts. This disagrees with the cost pairs, which include modifiers. Callers that check or deduct a cycle's cost get wrong numbers. It should report base plus unlocked modifier values.

Right now GetCycleCost walks each cost entry and sums the values of the unlocked entries in p.resourceModificators into allModificatorsIncome. It then throws that sum away and stores only p.amount in totalCost under p.type. The sum is already computed, so the fix is to store p.amount plus allModificatorsIncome, cast to int to match the dictionary's value type. The cast truncates if the modifier values are fractional, so I should probably check what type Value has and whether the cost pairs round the same way. The summary comment needs to say the cost now includes modifiers.

A test should build a ProductionData with one cost resource carrying one locked and one unlocked modifier. It should assert that the cycle cost equals base plus only the unlocked value, and that it matches the cost pairs for that resource. I also need to look at whether any callers add modifiers on top of GetCycleCost themselves, because those would now count them twice.